The BBPages code has no single shared definition of which editions count as "personal". Pages that behave differently for personal editions must each list the edition bits themselves, and a hand-written list can leave one out, such as Ultimate. One shared definition is wanted so every page agrees.

CResources currently holds only Wizard_Restore and BackupSet, and nothing in it describes an edition group. I want one named mask beside them. It should cover every edition bit of nAppLevel except server and transfer. That means APP_EXPRESS, APP_PROFESSIONAL, APP_ENTERPRISE, APP_ESSENTIAL and APP_MOBILE from MelroTix.AppType, plus Ultimate, which I add as the literal 0x80. Those flags belong to a different enum, so I OR them together inside AppType and cast to int before adding 0x80. BackupSet also needs a trailing comma.

I prefer this over a helper method or repeating the flags at each call site, because pages already reach for CResources values, and a single constant cannot drift. I still need to check that 0x80 does not match Wizard_Restore's value and become an alias, and that no server or transfer bit is included. A test should check that the value equals those five flags ORed with 0x80, and that the server and transfer bits are clear. Callers that test nAppLevel against this mask also need a look.